When a player claims the reward for the last day in the daily login window, the code tries to highlight the "next" reward item, which lies past the end of the grid. That lookup fails. Claiming the final day should work cleanly, with no next item marked.

After a claim, the handler hides RewardDoubleButton, shows tipText, and then updates two children of grid. It calls SetLastRewardItemInfo on the child at testindex - 1 and SetNextRewardItemInfo on the child at testindex1 - 1. Both indices are 1-based, so on the final day testindex1 - 1 probably equals grid.childCount. GetChild with an out-of-range index then throws instead of returning null. The existing comment already admits this, and the exception probably stops the rest of the claim handling.

I want the smallest fix. I'll guard the second call so it runs only when testindex1 - 1 < grid.childCount, and rewrite the comment to say there is no next child after the last day. Wrapping the index back to the first item would wrongly suggest a new cycle, so I avoid that. The first call stays as it is, since the claimed day is always inside the grid. I'll check how testindex1 is computed to be sure it can't exceed childCount by more than one. A test should claim the last day and confirm there is no exception and no item is marked as next. Claiming an earlier day should still mark the following item.